When the reference altitude is calculated with feet as the selected unit, the value shown is right, but the stored reference altitude in meters is never updated and keeps an old value. Calibration then uses stale data. Separately, a location lookup that succeeds but returns no addresses is not reported as a failure. Both cases should give consistent, correct behaviour.

In the altitude calculation switch, the meter branch rounds calculatedaltitude, stores it in m_dReferenceAltitudeinMeter and writes it to txtReferenceAltitude. The feet branch rounds and displays the converted value but never touches m_dReferenceAltitudeinMeter, as the existing comment says. Anything that later reads the meter field after a feet calculation therefore works with whatever was there before. The fix is to store in the feet branch as well, converting the rounded display value back by dividing by ONEFEET. I convert after rounding so the stored meters match what the user sees, not the unrounded internal number. The comment in the meter branch describes the old asymmetry, so I rewrite it to say both branches store the value.

In the location lookup, the code relies only on the boolean from GetRelatedLocations. The surrounding comment says the first returned address is then used, so a true result with an empty AddressList probably fails when element zero is read. I add a Count == 0 check to the same error path. That path shows _objCoder.ErrorMessage, which may be empty in this case and still needs a look. A test should check that the meter value is correct after a feet calculation and that an empty address list takes the error branch.